The shared game-data enums have been renamed, and the server logic no longer matches them. The daily calendar reward claim still uses the old "no equipment source" value for the loot lookup, so it fails to build. It needs to use the current neutral value so daily rewards work again.

When a calendar has a reward left for the current step, which the code checks as DailyLoot.Count being greater than Progression, the claim handler turns that single LootDropResult into items through m_lootService.GetItemsFromLoot. It passes EquipmentSource.Unknown as the source. It then adds the first item to the inventory, using the drop's own OverrideEquipmentSource. The shared enum appears to have been reworked, and the other call sites are moving to EquipmentSource.NoValue. For example, the tutorial finish loot now uses NoValue instead of NONE. So Unknown is probably no longer a valid member here.

I will switch the argument to NoValue and not pick a more specific source. This path never had a real source, and the source stored on the item still comes from OverrideEquipmentSource, so only the loot-generation hint changes. Other renamed enums, such as CombatTableType, MessageType and the error enums, need the same sweep wherever they are used. A test should claim a daily reward while Progression is below DailyLoot.Count and check that the expected item and amount land in the inventory with the drop's override source.